The demo program's console output and the test comments refer to the two traffic light scripts by the labels "001" and "002". Nothing in the code or its output explains these numbers. A reader looking at the cycle printout or at the trigger section cannot tell which line belongs to TrafficLights and which to the older trafficLights. The wording should name the scripts themselves, or call them "new" and "old", so the output reads on its own. What the program prints for the light states and the triggers must not change.

Right now Main prints a header saying "002 TrafficLights, then 001 trafficLights". Each second of the cycle then prints two rows tagged "002" and "001". After that come the "AI car at the 002 light" header, the "001 triggerControl trigged on enter" line, and the "crossing head 1 of the 002 light on red" prompt. The numbers stand for TrafficLights and trafficLights, but that mapping only appears once, in the first header. Everywhere else the reader has to remember it. The test file has the same problem: the comments above Light and AssertCycle use 001 and 002.

I only want to change labels. The light object becomes "TrafficLights" or "new", and oldLight becomes "the older trafficLights" or "old". In the per-second rows I use "new" and "old" because they are three characters, the same width as "002" and "001". That keeps the two rows lined up under the "{second,2} s" prefix, so the table still reads cleanly. The arguments to Heads, the triggers passed to Enter, and the values printed for trigged all stay as they are. I could have renamed the fields light and oldLight to match, but the labels are the real problem, and renaming fields would spread the change well beyond the text.

In the test comments I replace "001 trafficLights and 002" with "the older trafficLights and", and "between 001 and 002" with "between the two lights". The expected strings in AssertCycle stay as they are, because they describe lamp states and have nothing to do with the labels. If any test or script compares the program's console output word for word, it will need the new wording. That needs a check. Apart from that, the values printed should match what they were before the change.